When the FiskalPRO eKasa model is selected, the printer factory only creates its driver in builds where a particular conditional-compilation symbol is defined. In every other build the model is accepted but no printer object exists, so nothing can be printed. The driver should always be built and created, like the other models. For that to work, the driver class has to compile on its own. Right now its pieces call helpers, constants and fields under several names, and many of those names resolve to nothing. Frame encoding, checksums, VAT letters, settings and port configuration must all behave consistently.

In the factory, the FiskalPRO_eKasa case wraps the creation of FiscalPrinterDriver in an #if FISKALPRO_EKASA block, and the FT4000 case wraps FiscalPrinterConnection the same way. I want both constructions to be unconditional. Once the guard is gone, the driver class has to compile in every configuration. Its pieces refer to helpers and members under several different names: JoinBytes-style joins as A, CombineBytes, PrependHeader and others; encoding as H, EncodeCommand, _StringToByteArray; checksums as a, CountCHKSum; hex formatting as B, SpracujVystup. Many of these names have no definition, and some of the short ones are unclear on their own. The same gap exists for fields: deviceNumber, paymentNames, paymentTypeCount, and a handful of one- and two-letter names such as x, X, Y, yq, xz, ye, yf and yg.

I could rename every call site to one name instead. That means touching every piece of the class, and the risk of a missed caller is the very compile failure I'm trying to remove. Keeping the #if is not an option, because it is exactly what leaves eKasa without a driver. So I write each job once (JoinBytes, GetBytes, GetText, ComputeChecksum, ToHex, SubArray) and make every other name a one-line forwarder. Behaviour then lives in one place. The short constants w, u, v and V alias AppName and the discount prefixes, and the short properties forward to logger, sentCommands, receiptType and isWaiting rather than duplicating state.

The behaviour of the helpers has to be pinned down precisely. Text is encoded with windows-1250, one byte per character, so a header's character count equals the byte count. The checksum sums the first count bytes into a byte, so it wraps modulo 256, and it is returned as a one-byte array. ToHex gives BitConverter's format with spaces instead of dashes, and FormatControlChars logs a reply as its encoded bytes. The 1250 code page may need a provider registered on some runtimes; that still needs a look.

Three fields need care. lineBuffer was previously declared without a value, so it was null until something assigned it. I give it six slots. paymentNames is indexed 1 to paymentTypeCount (10), so it needs 11 entries. ReadSettings calls GetInfo, then GetPaymentInfo for each index, and stops at the first non-zero return. GetClosureCount takes the number field of GetDeviceInfo and drops the dates and the active flag. GetVatLetter calls FindVatId and maps indexes 1 to 4 to the slot ids, returned as the letter 64 plus id. An index outside 1 to 4 throws an index error, which the doc comment states.

ReadConfiguration looks only at lines beginning with "CommunicationPort = " and splits the rest on a colon. A COM value sets comPort and, if present, baudRate, and records success in isReady. Anything else is taken as host plus lanPort, and success is recorded in isBusy, which requires exactly two parts. If any value is unreadable, the method returns false immediately. If no matching line is found, it returns true and leaves the fields untouched. I also add GetTerminalMode, PrintCopy and AdjustItem2 as forwarders to GetModeInfo, _FiskalPRO_PrintCopy and AdjustItem, because the public members call them under those names. In the other file, members such as GetDeviceNumber, SellItem and SendPluRecord use deviceNumber and the AppName constant, probably in this same class, so the field has to be there.

Tests should check several things:
- the checksum wraps around, for example bytes summing past 255;
- GetBytes and GetText round-trip Slovak diacritics at one byte each;
- ToHex produces space-separated uppercase pairs;
- SubArray and the zero-start variant return the right slices;
- GetVatLetter maps each index to its letter and throws at 0 and 5;
- ReadConfiguration handles "COM3", "COM3:9600", "host:port", a bad port and a missing key;
- with the symbol undefined, choosing FiskalPRO_eKasa yields a non-null driver.